The quote-loading code in this controller keeps a needless local alias, itmMyData, for buffer, and then assigns the quote lines through that alias. This makes it harder to see which object receives Righe. I want the alias gone and the code easier to read, with no change in behaviour.

Right now the code sets itmMyData to buffer, builds the myDataend query with its Include calls, and then, when the quote has at least one line, assigns myDataend.ToList() to itmMyData.Righe. The alias is just another reference to the same object, so writing through it already updates buffer.Righe. The extra name only makes a reader stop and check whether a copy is involved. The same clean-up is going on in a related controller, where foreach loops assign the loop variable to a second local for no reason. I'll do the same thing here and assign straight to buffer.Righe.

Nothing else has to change. The guard around the assignment stays as it is, so a quote with no lines keeps whatever the first query loaded into Righe. I should also check that nothing further down still reads itmMyData. A test only needs to confirm that a quote with lines gets its Righe from the second query and that a quote with no lines keeps its original Righe.